Cash-flow reports lose reversal entries (estornos) whenever the movement they reverse falls outside the selected period. Any bank movement that points to another movement through `mcc_movimentoestornado` is dropped from every total, wherever the original sits. So if a movement posted last month is reversed this month, the reversal never shows up in this month's figures. Reversal entries should be left out only when the movement they reverse is in the same reporting window. This should hold the same way in every query in this file.

Every query here builds a cash-flow figure from `MovimentoContaCorrente`. They cover the daily breakdown by management account and category, the per-location summary, the per-management-account summary, and the second per-location query that compares `{0}` and `{1}` without casting. Each one sums payments (`mcc_entradasaida = 2`) and receipts (`= 1`) in separate branches joined by UNION. Each branch filters on `mcc_estornado = false and mcc_movimentoestornado is null`. The second condition throws away every row that references a reversed movement, and it never looks at where that original movement sits in time.

That is where the period totals go wrong. When the reversed movement and its reversal fall in the same window, dropping the reversal is reasonable, since neither should affect that window. When the original belongs to an earlier window, the reversal is the only record of the correction in the current window, and the blanket `is null` test hides it. I also need to check how `mcc_estornado` is set on originals. The real outcome of crossing periods depends on whether an original flagged as reversed stays in its own period's totals. This change only touches the reversal-side condition.

I will replace `is null` with a correlated `not exists` against `MovimentoContaCorrente` aliased as `orig`. It matches `orig.mcc_id = MovimentoContaCorrente.mcc_movimentoestornado` and requires the original's date to be inside the same range the outer row is filtered on. A left join to the original would also work. But these branches are grouped and aggregated, so I would then have to extend the join conditions and make sure the extra join never changes row counts. `not exists` leaves the grouping untouched and reads as "exclude when the original is in the window". For the date test I reuse each query's own range expression. The daily and second per-location queries compare against `{0}` and `{1}` as they are. The per-location and per-management-account summaries wrap them in `cast(... as date)`. Matching each outer filter exactly means the original is judged against exactly the same boundaries as the reversal.

The edge cases work out as follows. A row with a null `mcc_movimentoestornado` matches no `orig` row, so `not exists` is true and ordinary movements are kept as before. A reference to an original whose date is inside the range is excluded, which is the old behaviour for same-period reversals. A reference to an original dated before `{0}` or after `{1}` is now included. Both range ends are inclusive through `between`, and the casts to date mean the time of day does not matter. If a referenced original no longer exists, the reversal is now counted where it used to be dropped. I consider that acceptable, but it is worth knowing.

The same filter appears in sibling query builders: the weekly category summary and the current-account balance queries. These need the identical condition so the reports agree. In the balance queries, the window that starts from the last `SaldosContaCorrente` snapshot needs the original compared against that snapshot date rather than `{0}`/`{1}`. I still need to look over the remaining builders for any other copy of the old `is null` test.

A test should seed four movements: an ordinary entry, an original and its reversal both inside the range, an original before the range with its reversal inside it, and a reversal on the boundary day. It should then check that the payment and receipt totals for each query in this file count the ordinary entry and the cross-period reversal, and omit the in-window reversal.